The report window's button handlers and GenerateReport carry clutter. Every click copies a fixed string into a local before passing it on. GenerateReport also queries running EXCEL processes and stores the result where nothing reads it, and it keeps a local for the file type. Tidy this so the code reads plainly. The behaviour must not change.

Each click handler, the one inside a try/catch, btnPrint_Click and btnPrintPreview_Click, puts a literal into a strPrintType local and then calls GenerateReport with it. The locals add nothing, so I'll pass "JustExcel", "DirectPrint" and "OpenExcel" straight in. GenerateReport starts with Process.GetProcessesByName("EXCEL") into pro. Nothing in the method reads pro, so it only costs a process enumeration on every report. The fileType local is set to "EXCEL" and used only once, in m_rpt.WriteExcelReport, so I'll pass that literal directly too.

I'm not adding named constants for the print types. Each value appears once in this file, and the strings that the report code matches on probably live elsewhere, so a shared constant would belong in a wider change. Dropping the process lookup shouldn't change behaviour unless the call itself mattered, and as a return value it doesn't. After the change, the System.Diagnostics using may have no other user in the file, so I'll check that. A quick manual check is enough: each button still produces the same report mode.